When a cavity is inserted by revolution on an advanced hole feature, the attribute attached to that hole does not get the name the rest of the routine expects. It is probably built from a different or stale variable, so the cavity data cannot be reliably found again later. The attribute on the advanced hole should carry the intended cavity attribute name, made unique with a "-N" suffix when the name is already used. All creation and retry paths should use that same final name.

In the advanced hole branch, the code defines the "MDToolsS / WCCavityAttributes5_1" attribute. It then makes a name unique by looping on `PartDoc.FeatureManager.IsNameUsed(1, …)` and appending "-" & cntr2, starting at 1. It writes the result back and calls `attDef.CreateInstance5` on `oAdvHolefeature` in three places: the first attempt, the retry when `RevAtt` is Nothing, and the recreate after `RevAtt.Delete(True)` when `param` is Nothing. Every one of those steps uses `Attname`. Judging by how the surrounding routine names things, the intended value for this feature is probably `strAttName`, so `Attname` likely holds something unrelated or stale here. The attribute can then end up with a name that nothing else matches.

I will switch the whole block to `strAttName` consistently. That covers seeding `strtempAttName`, building each suffixed candidate, storing the uniquified result back into `strAttName`, and all three `CreateInstance5` calls. I could instead copy `strAttName` into `Attname` before the loop, but that keeps two names for one concept and invites the same mix-up again. One variable is clearer. Storing the uniquified name back into `strAttName` also means any later code in the routine that uses it sees the name actually given to the attribute. I still need to check whether `Attname` is read after this block in the advanced hole path, and confirm `strAttName` is set before this point.

A test should cover the following. The attribute created on an advanced hole gets `strAttName` when that name is free, and `strAttName-1` (then `-2`, and so on) when it is taken. Both retry paths, the Nothing instance and the missing parameter, recreate the attribute under the same uniquified name rather than a different one.